The other-player Pokémon info panel clears and fills its skill slots with a hard-coded count of four. The slot count should follow the game's defined maximum number of skills per Pokémon, so the panel stays correct if that limit changes.

In Panel_OtherPlayerPkmInfomation, two loops run over the skill slots using a literal 4. One clears every skillItem when there is no Pokémon. The other fills each slot from pd.skillEquiped, or with null past the equipped count. That 4 duplicates a rule that belongs to the Pokémon data, and PokemonData already defines MaxSkills. If MaxSkills ever differs from 4, the panel either leaves slots stale or indexes past skillItem. Replacing both literals with PokemonData.MaxSkills keeps one source of truth, and the existing bounds check against skillEquiped.Count still covers partial loadouts.

The loops also index skillItem directly. I probably need to check that the inspector-assigned array has at least MaxSkills entries, since a shorter array would throw. Looping to skillItem.Length would hide a mismatch instead of following the data rule. The comment mentioning "four slots" may need a look too. A test should check that a Pokémon with fewer than MaxSkills skills leaves the trailing slots null, and that a null Pokémon clears every slot.